A public constant in the BRANENO.Lib.Abstract namespace is misspelled: it reads "DEVIDE" where "DIVIDE" is meant. The constant is the divisor used to bucket radius values into rings in the seed-fill region code. The misspelling makes the code harder to read and to search, and it looks unprofessional in a public member that other code may reference. The constant should carry the correctly spelled name, and every use of it should follow. The value and the fill behaviour must stay exactly as they are now.

The class defines `RADIUS_DEVIDE` as a public const int equal to 64. The seed-fill routine around line 1375 uses it to quantize location. It adds `Radius3[Size*x/SizeX]` and `Radius3[Size*y/SizeY]` and divides the sum by the constant, which gives `columnLocational`. The leftward and rightward scans then stop at a pixel whose layer code differs or whose quantized radius differs. The seed-pushing loop uses the same division, this time compared against `radius`. So the constant decides where regions are split, and its value matters. Only the name is wrong.

The fix is a plain rename to `RADIUS_DIVIDE`, applied to the declaration and to all five places in this file that use it. I could leave the old name as an obsolete alias pointing at the new one. That is worth it only if code outside the class refers to it. The member is public, so I still need to search the whole solution for `RADIUS_DEVIDE` before I drop it. Nothing else in the project is expected to change, so probably no outside callers exist. A clean rename with no alias keeps one spelling in the codebase. If the search turns something up, those uses must move to the new name in the same change.

The value stays 64 and the integer-division semantics stay the same. Every expression keeps its operands and order: the sum of two `Radius3` lookups, divided by the constant, then compared with `!=` or `==` against `columnLocational` or `radius`. The break conditions and the `flagSeed` toggling logic stay untouched. A C# const is inlined at compile time. Any other assembly compiled against the old name would keep the baked-in 64 until it is rebuilt, and it would fail to compile after that. That is one more reason to check for outside users.

One edge case is a partial rename. If even one use keeps the old spelling, the build breaks. That is loud rather than silent, so the compiler is enough to catch it. I also want to make sure no string, comment or serialized name spells out the old identifier. A text search covers that.

For testing, this is a behaviour-neutral refactor. Any existing test of the region fill should pass unchanged. If none exists, one worth adding runs the fill on a small bitmap where a region crosses a radius bucket boundary. It should check that the region stops at the same x bounds as before, which pins down that the divisor is still 64.